The push-activity icon on the main screen never updates when an activity with a push icon is about to start or is already running. It should show that activity and its countdown as soon as the activity manager reports it open.

Today PushActivityUI keeps Ar_, isOpen_ and cdRemain_, but it never subscribes to ActivityManager.OnEvent_ActivityOpen. So the icon only reflects whatever activity it was handed some other way, and it misses the signal sent by the periodic activity check. The sibling NewSeverActivityIcon has an OnActivityOpen handler for that event, so I'll follow the same pattern. I subscribe in Awake and unsubscribe in OnDestroy, so the handler lives exactly as long as the component. A disabled push icon should still pick up the activity, which is why I don't tie it to OnEnable.

In the handler I ignore activities whose PushIcon is empty. I also accept an activity only if nothing is set yet or it is the same reference already shown. That keeps a later, different push activity from stealing the slot, and it lets the current one refresh its countdown through SetPushActivity. A test should schedule a push-icon activity, run CheckCurrentActivity, and assert the icon adopts it. A second activity should be asserted to leave it unchanged.